The edit tools that place entities and set start points have no automated tests, so regressions in them go unnoticed. The behaviour to hold in place: an entity column keeps a high and a low entity, and that column's slot is freed only when both are removed. Middle-click capture picks the entity type, not its row. A 64th entity column is refused with a message. Entry and checkpoint starts are written as screen plus low byte, and Shift changes the rounding. Boundary clicks take the clicked chunks. These tests must run without manual UI interaction.

The test class already drives tools through `MouseDown` on a `Stage()` level. It builds input with `Tile(...)` and `TestRom.Mouse(...)`, and it answers dialogs through `TestRom.AnswerMessageBoxes`. The chunk tool is covered, but entity placement and the `StartingPoint` tool are not. I want to fix their observable results now. These tools pack several values into a few bytes, so they are easy to break without noticing.

For entity placement, the model I check against is a column index that holds a high entity and an optional low entity. With `GlobalOptions.entitySelect` at 3, a left click at tile (5,5) and then at (5,20) in the same column should give index 1 and `high` 0x53. The low Y should be 20×16, and `GetNewEntityIndex` should then return 2. The removal order is the part most likely to hide a bug. Right-clicking the high one has to leave `HasLow` true. Only right-clicking the low one as well clears the column to index 0 and gives index 1 back to the allocator. A test that removes just one entity would miss a leak in the allocator.

Capture is a separate concern. A middle click on the entity at (5,5) has to restore `entitySelect` to 3, the type, and not 0x53, the packed byte. I prove this by placing again at (7,2) and expecting 0x23. If capture copied the whole byte, the row would be duplicated into the type. The column limit also needs a test. I fill indices 1 through 63 with `Level.EntityPlacement` values and then left-click column 100. The tool should show a message box, which I answer OK. It should return false and leave column 100 at index 0. I wrap the call in `AnswerMessageBoxes` so the dialog cannot block the test run.

For start points, I click at (300,250) with the camera at (256,0). The centred stage position is (548,258), which rounds to (544,256). The entry start should therefore read screen 2, screen 1, low 0x20, low 16 for start-point values 0 through 3. A checkpoint placed at the same spot with `Shift.Shift` should read 2, 1, 0x24, 18. I expect the fine placement for the same click to differ from the rounded one, so the test pins Shift's effect on the low bytes. I also reload stage 1 with a new `Level(level.reader, 1)` and check that its `MarioXlow` is still 0, so a write cannot land on the wrong stage's record. Comparing all four values in one array needs `System.Linq` for `Select`, so I import it.

Boundaries use the checkpoint variant with the boundary flag set. A left click and a right click at different camera positions should set start-point values 4 through 7 to 1, 3, 0 and 1. That checks that each button writes its own pair from the clicked chunk. I state only these expected values. I do not try to explain the chunk arithmetic, so the test stays tied to behaviour.

These tests set `GlobalOptions.entitySelect`, which is shared static state. Each test sets it before use, so they should not depend on run order. Any other test that relies on that option probably still needs a check. Door and path tools get their own test classes, so these tests cover only entities, entry and checkpoint starts, and boundaries.